The FX system's particle vertex layout no longer builds against the graphics framework API the renderer is moving to. The old vertex element constructor form is gone. Particle effects need to compile and render with the same vertex data and layout as before.

The vertex element table describes four elements with the older six-argument constructor: stream 0, an offset, a format, VertexElementMethod.Default, a usage and a usage index. The newer API, which the rest of the port seems to use (BlendState objects, the newer SpriteBatch.Draw overloads), drops both the per-element stream number and the method argument. Streams are bound through vertex buffers instead, so these calls fail to compile.

I will keep the same offsets, formats and usages, and only remove the stream and method arguments. The offsets still add up: a Vector4 position at 0, a Vector3 normal at 16, and two Color entries at 28 and 32 with usage indices 0 and 1. That gives a 36-byte stride. Whatever builds a declaration from this table, probably the particle vertex type, may also need to change to the newer declaration construction, and that still needs a look. A test should check the stride and each element's offset, usage and index.